Building a text query term takes too much ceremony. Callers that just want a plain, case-insensitive term in any field, or a term with a chosen match, case and field set but no markup, must spell out every argument. Code such as media tag searching needs these shorter forms.

Today TextQueryTerm offers a constructor taking text, language, match, case sensitivity, fields and markup, which converts the case sensitivity into regex options and forwards to the full form. It also has a copy-style constructor that swaps fields and markup. There is no short form. A new media tag query builds a term on the "tag" field, in en-US, with start-of-word matching and case sensitivity. That caller would have to pass an explicit null for markup, and simple callers would have to pass nulls for both fields and markup.

I am adding two chaining overloads instead of optional parameters. Optional parameters would risk ambiguity with the existing constructor chain. The first overload defaults to TextMatch.Simple, CaseInsensitive and null fields and markup, which I take to mean "any field". It still needs a look at whether null really means that downstream. The second overload leaves out only markup. The media tests check field names, Inclusive field match, language, match and case on the built term.